The part-screen export test calls the presenter's grid export with a file path directly, so the real flow (clicking Export on the toolbar, choosing a file in the "Export to..." save dialog, getting the CSV) goes unexercised. The presenter now hands export off to the view, so the test needs to go through the UI the way a user would.

Today the presenter's ExportClicked handler opens its own SaveFileDialog titled "Export to..." with a default name of RecordType + ".csv". It then calls ExportGrid, which writes the grid's DataTable to CSV, or shows "There is nothing to export" when there are no rows. The handler now just calls DataEntryView.ExportItems(), and ExportGrid is gone. So the test's presenter.ExportGrid(file) call no longer compiles. I could put a public ExportGrid back for the test, but that would test a path users never take. Instead I drive the toolbar: I click "Export" on "toolBarVendor" inside UiDriver.Dialogs, and answer the dialog with a small SaveAs helper.

SaveAs finds the combo box whose text is "Parts.csv", types the target path into it, and clicks AcceptButton. This assumes the view's dialog still offers that default name, which I should confirm in ExportItems. Path.GetTempFileName creates a .tmp file and would collide with the overwrite prompt, so I use a fresh GUID-named .csv path. UiDriver.Saw("Export to...") pins the dialog title. The existing assertions on the header and a single data row stay the same.